The contact services give an address only as HTML, through ToHtmlString. Callers such as lists, logs and the web service clients need the address as one line of plain text. That line should hold the same parts as the HTML but leave out the phone. It should skip blank parts and return an empty string for a missing address.

Today the address class builds its HTML with ToHtmlString, and there is already a private JoinParts helper. JoinParts takes a separator and a ParamArray of parts and puts the parts it keeps into a list, which probably drops the empty ones. I want a shared ToSummaryString that is built from that helper and not from a second string builder, so the rules on empty parts stay in one place. The name goes together with spaces, and so do the state with the postal code. Everything else is joined with ", ". An address with no middle initial, company, second street line, state, postal code or country then gives "Ada Lovelace, 12 Elm St, Springfield" with no stray commas. I keep the ByRef form the other methods seem to use.

The edge cases are a Nothing address, which returns String.Empty, and a name or state group that comes out empty. That works only if JoinParts also drops the empty result of the inner join, and I should check this. The method should also be exposed as the web service method ContactServices_Addresses_ToSummaryString, because the SOAP test calls it. That test pins the exact output for a partial address.